Club activity needs to behave properly on both the server and the client. A club slot that is already working on a request should refuse a second challenge. A normal finished challenge should not grant a giftbox. The activity screens opened from Home must load with their scene roots set up, so a player can send sheets and take requests.

The server test for activity challenges starts a challenge on a slot with r1 and checks that r1 leaves the request list. It checks that asking for the result early gives Conflict, and after 600 seconds it expects a result with giftbox true and unit_exp 150. Nothing checks what happens when a second request is put into the same busy slot. The giftbox expectation also has to flip to false to match the corrected reward. I add an assertion that posting r2 into that slot with the other two cards gives HttpStatusCode.Conflict, and I keep the unit_exp check as it is.

On the client, the scene loader hands OnLoaded to only one SceneRootController. Club activity's roots sit inside the Home scene next to Home's own root, so I have it call every root's OnLoaded first and run SetupPageViews afterwards. A player test from Home should then pin down several things: each request lands in a free slot of its own, finishing one early costs one free billing point and pays out noodles, and only the other slot stays busy.